The permission checks for product deletion, and the matching checks in the product, service and contact forms, wrap every `Public.Class1.HasAccessIUD` result in `Convert.ToBoolean`. Each gate should use the result directly as a boolean, and allow or refuse exactly as it does today.

In the product delete routine, `HasAccessIUD("productsDel")` is checked twice. The first check runs before the confirmation prompt: a refusal shows the "not allowed to delete" message and returns. The second runs per product, just before the history row and the deletes. Both pass the result through `Convert.ToBoolean`. That only makes sense if the method returns something other than a plain bool, so I still need to confirm that its return type is `bool`. If it returns a string or object, dropping the conversion either breaks the build or changes how a null or "False" value is read.

Assuming it returns bool, I remove the wrapper and keep the negation on the first gate, so the logic is unchanged. A shared helper that converts once would only hide the same redundancy. The same cleanup applies to the new, edit and delete gates for products, services and contacts. One contacts form also compares `== true`, which is harmless and can stay.

A test should pin down two cases. A user without productsDel gets the message and no prompt. A user with it passes both gates and has the history row written before the deletes.